The test that creates a new mind map fetches "Shared Documents/New Map.mmap" and expects the body to start with "PK". That GET can return a cached response instead of the newly created file, so the check is unreliable. The test should always read the file actually stored.

The test calls create("New Map", null), checks the redirect URL, and then uses fixture.Send to GET "Shared Documents/New Map.mmap" and asserts the body starts with "PK". The create step writes the file on the server. A plain GET of that path can probably be answered by a cache, or by a response captured for the same path earlier in the test, rather than by the saved document. If so, the assertion is checking something other than what create just produced.

I'll add a query string, "?_no_cache_=1", to the request URL so the GET is treated as a distinct, uncached request. I prefer this to changing fixture.Send or the fixture's caching setup, because that would affect every test. I still need to check that the server ignores an unknown query parameter when it serves a document library file. The assertion itself stays the same: the fetched body must start with "PK", which confirms a zip-based .mmap was written.